Several helper methods store a value in a local variable only to return it on the very next line. The local adds noise and gets flagged by code-style analysis. The shared helpers should return these values directly, with no change in behaviour, so the codebase reads cleaner and analyzer warnings go away.

In this helpers file, two methods assign a value to a local just before returning it. The string lookup puts the result of Lang.ResourceManager.GetString with DefaultThreadCurrentUICulture into a local, and the image loader puts a new EmbeddedResourceImageSource, built from the executing assembly name plus ".Resources." plus the name, into another. Neither local is read again, logged or inspected. I plan to return each expression directly. The early null return and the way the resource id is built stay exactly as they are, and so does the comment about the resource id.

The same pattern shows up in the markup extensions, in ScheduleManager's week start/end array and in the IP address helper. I will fix those in the same pass so the cleanup is consistent. Evaluation order and results are identical, so no new test is needed. The existing tests for translation lookups, image resource ids and week bounds should still pass unchanged.